In the gifragment class, two spots store a value in a throwaway local just to assign or return it on the next line. One is the legacy key pulled from the GIFragmentNum counter, the other is the gifragment TableDefinition. Simplify both to direct assignment and return, matching the sibling entity classes, with no change in behavior.

Right now, when gifragmentnum is 0, the code calls KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.GIFragmentNum) and puts the result in a local long named maxnumKey. The next line copies that into gifragmentnum. The table-definition method does the same thing. It builds a TableDefinition for "gifragment" with colDefs, idxDefs, (DbSpace)8, typeof(FenteLor.gifragment) and "dranerel", stores it in tableDef, and then returns tableDef. Neither local is used anywhere else. I'm applying the same cleanup across the other entity classes (obtermconfig, ssrule, approvalrule and so on), so this class should follow suit.

I'll assign the generator result straight to gifragmentnum and return the new TableDefinition directly. All arguments, the counter and the zero check stay exactly as they are. Because the key is still a long, no implicit conversion changes. No test should notice any difference: a new row with a zero key still gets a generated key, and the table definition keeps the same name, indexes and type.